The wrapper classes in the platform layer (UiCommand, UiToolBar, UiCommandManager, Camera, Frustum, Viewport, the render style classes, RenderTarget, RenderWindow, RenderResource and others) have unhelpful local and parameter names. The Dispose override takes a bool named `a`. The constructors track success through a flag called `flag_ChildObj`. Both make the disposal logic hard to follow and don't match the standard .NET dispose pattern. Rename them so the code reads clearly, without changing behaviour or any public or protected signature beyond parameter names.

Every wrapper here follows the same two shapes. Root wrappers such as the command, camera, frustum, viewport and render-target classes declare a virtual protected Dispose with a single bool parameter named `a`. When `a` is true they call Dispose_0 and return. Derived wrappers such as UiCommand, UiToolBar, UiCommandManager, RenderStyle, LineStyle, FaceStyle, PointStyle, RenderWindow and RenderResource override it. Their override starts with `if (a)` and then a try block. The constructors of those derived classes pass null to the base constructor. They set a local `flag_ChildObj` to false, call SetImpl inside a try, flip the flag to true and return. In the finally they call base.Dispose(true) if the flag is still false, so a failed SetImpl still tears down whatever the base created.

The logic is correct. The names just say nothing about it. `a` is the standard `disposing` argument of the .NET dispose pattern, true on an explicit Dispose path and false from a finalizer. A reader who recognises the pattern has to work that out from context, and one who doesn't can easily misread the branch. `flag_ChildObj` suggests something about a child object, but it only records whether construction finished without throwing. I'll rename the parameter to `disposing` and the local to `succeeded`. That states the intent directly.

I'm keeping this to a pure rename and not restructuring, for example by replacing the try/finally with a catch-and-rethrow. The finally form runs the cleanup without disturbing the exception in flight. It also keeps HandleProcessCorruptedStateExceptions semantics intact, and rewriting it would risk a behaviour change across many near-identical classes. The MarshalAsAttribute(UnmanagedType.U1) on the parameter stays exactly as it is. A parameter name carries no marshalling meaning, so the attribute's effect does not change.

C# allows named arguments, so renaming a protected virtual's parameter could in principle break a caller that writes `Dispose(a: true)`. Inside these classes the calls are positional (`base.Dispose(true)`). I still need to search the solution, and any derived classes outside this file, for named uses. Overrides elsewhere that still name the parameter `a` would compile without any compiler warning about mismatched names. The same rename also belongs in the sibling wrapper files: WireClassifier, TopoShapeHistory, PrincipalProps, SharedEdgeShape, AssetType, TypeElement, LayerElement, ParameterColor, RenderableType, InstanceElement and similar. In those files I can also drop redundant casts in IsNull and GetImpl where the field already has the right type. The FontLoopDecomposer summary comment should say that null is passed to the base constructor, which matches what the constructors actually do.

The edge cases are unchanged by design. When `disposing` is false, the root classes skip Dispose_0. I should check that the non-disposing path does what it did before, which it will, since only the identifier changes. If SetImpl throws, `succeeded` stays false and base.Dispose(true) runs before the exception propagates. If SetImpl succeeds, the early return inside the try still runs the finally, which now sees `succeeded` true and does nothing.

Tests should fix both paths in place. For a representative derived wrapper, constructing with a valid implementation pointer should produce a non-null instance and leave the base intact. Forcing SetImpl to fail should show the base cleanup ran exactly once. Calling Dispose(true) on each wrapper should still release the native handle, and finalizer-driven disposal should still skip the managed branch. A build with warnings treated as errors will not catch an override whose parameter name now disagrees with its base.